Enemy tanks misbehave in several ways. A tank told to follow the level's enforced path never drives it, though the level has enforced points placed in it. Random wandering redraws a fresh random index after every failed NavMesh sample rather than working through the points in turn. The "attack while moving" coin flip always comes out true. The debug ray toward the player is drawn to the wrong place. Tanks should drive the enforced path point by point, then resume their normal pattern.

In Start, EnemyTankAI collects the safe patrol points but never fills enfPoints, so when enforceTPath is set there is nothing to drive to. The tank never heads for the first enforced point, and probably never falls back to its pattern. I will fill enfPoints in Start with FindObjectsOfType<EnforcedPoint>(), next to the patrol point setup. The enforced points must therefore exist by the time the tanks start. A test should place two points before the tank starts, set enforceTPath, and check three things: the agent's destination is the first point, it then becomes the second, and enforceTPath goes back to false.

RandomMovement picks a random start index and, after each try, picks another random one. That can keep landing on points that do not sample onto the NavMesh while reachable ones go untried. Instead I will walk forward from the random start with currIndex++, so every point gets its turn. Past the last point I rely on wrapping back to 0, the way CircularMovement does. I need to confirm that the wrap check inside the loop handles currIndex going past posCount, since an index out of range there would throw. I will reword the comment to match.

Two smaller fixes. In the attack timer branch, both sides of the random draw set attackWhileMoving to true; the else branch should set it to false. Debug.DrawLine scales the sum of position and direction by 200, which puts the end point far from the tank. It should be the position plus direction times 200, so the line runs along the ray that Physics.Raycast actually casts.